The knight and creep state classes pick transitions with bare integers such as 0, 1, 2 and 4, and comments repeat those numbers to explain them. That is hard to read and easy to get wrong. States should be referred to by name, with the same behaviour.

RunKnight's MustChangeState returns 2 when the knight is dead. It returns 4 when the enemy is within both NavMeshObstacle radii plus 0.75, and 0 once the agent's velocity magnitude drops to Mathf.Epsilon or below. Otherwise it returns its own TypeIdentifier, which is 1. These numbers only mean something because KnightStateMachine happens to fill states[0..5] in a particular order. Nothing ties a returned 4 to AttackModeKnight except that convention and a comment saying "(4)". I'm adding a named enumeration per unit type, KnightStates and CreepStates, with a Count member. The values stay ints cast at the use sites, because BaseState and BaseStateMachine already work in int and I don't want to touch the base classes.

Every hard-coded index has to move together: each knight state's TypeIdentifier and MustChangeState, the machine's InitialState, NumStates and FillCustomStates, and the creep states. The comments that cite numbers get trimmed. The enum order must reproduce the old indices exactly (Idle 0, Run 1, Dead 2, Destroy 3, AttackMode 4, GuardMode 5), and Count must equal 6. A test should check that each states[i].TypeIdentifier equals i and that the transitions are unchanged.